When a binding holds data that is itself a dependency object, changes inside that data never reach the binding's dependants. They only hear about it when the binding is explicitly marked changed. Consumers therefore see stale state until something else happens to nudge the binding. A change raised by the bound data should count as a change of the binding, so dependants are told without manual forwarding. The subscription should end when the data is replaced or the binding is destroyed.

Today BindingBase<T> exposes Data as a plain auto-property. It is renewed from ReadData when the binding is marked changed, and nothing connects it to the data's own Changed event. If T happens to implement IDependencyObject and that object signals Changed, the binding stays silent. I want Data to get a backing field and a setter that unhooks OnDataChanged from the old value and hooks it onto the new one when either is an IDependencyObject. The handler just calls SetChanged, so the existing path runs unchanged: OnBeforeBindingChanged while the old data is readable, then the renewal. That beats making every data type or every caller forward events by hand. Overriding OnDestroyEx to set Data to default(T) drops the last subscription, so a destroyed binding is not kept reachable by its data and does not react to it.

The new field is called data, so RootBinding<T>'s private field of the same name is renamed to rootData wherever it is read or written. Otherwise it would share the base field's name and invite confusion. Because a data change now triggers SetChanged, it can arrive while a dependant is already inside OnServiceChanged. DeliverChanges therefore needs to give each delivery its own changed set and restore the outer set afterwards, so HasChanged answers for that delivery alone. Tests should pin down that a Changed event on bound data reaches dependants and that replaced data no longer does. After destroy, events should be ignored, and a nested delivery must not corrupt HasChanged for the outer one. Value types and non-dependency data should behave exactly as before.